The server stats test that covers the no-ads purchase and the arena round started by the rewarded video is flaky. It assumes stat posts arrive in the order they were sent. It also reads the player's place only after waiting a second on the results screen, when cars may still be bumping and reordering the board. Intermittent failures hide real regressions. The test should pass whatever order BeginGame and EndGame lines reach the server, and it should check the EndGame place against the standing shown when the results first open.

Right now the test waits for AdVideo, PaySucc and AdInsertShowSucc, then reads `Stats("BeginGame")[0]` and `Stats("EndGame")[0]` as if the first entries were round 1's. After that it waits for a second BeginGame, expects index 1 to be "2", and plays the arena round. It sleeps with `Do("wait 1.1")`, then finds the place by scanning for the first `Item{n}/Bg` that `Find` returns, and expects `EndGame[1]` to carry "2" and that place. The stats are posted on pool threads, so lines from the two rounds can land in either order. Indexing by position is therefore a race.

The fix is to drive the round to completion first. That means `RunUntil` Playing, setting `leftTime = 1`, `RunUntil` Result, and one `Engine.Step(0.02f)` so the results panel lays out. Then I read the place straight away from the `ArenaResult` component's `scrollContent` rows. I check `activeSelf` on each row's Bg rather than `Find` returning null, because inactive objects are probably still present under the scroll content. Reading at that moment matches what EndGame reports; a second later, bumping cars may have reordered the board.

Only after that do I wait for everything at once: one AdVideo, PaySucc and AdInsertShowSucc, and two each of BeginGame and EndGame. For BeginGame I compare the sorted set of field 11 values against "1" and "2" instead of indexing. For the detailed EndGame column check I take the line whose field 11 sorts lowest, which is round 1's, so the existing 20-field and first-13-field assertion still holds. Round 2 is asserted with a Contains over any EndGame line having field 11 "2" and field 12 equal to the place. That needs `System.Linq`.

I considered keeping the wait and reading the place later. But the board can change after the results open, so the only stable reference is the moment the result panel first shows. Sorting on field 11 is a plain string sort. That is fine for "1" and "2", but it would misorder once round numbers reach two digits.

The test should pin down that exactly two BeginGame and two EndGame lines arrive, and that round 1's EndGame has the full expected prefix including `rank`. Round 2's EndGame must report the place shown when results open, and the test must not care about arrival order. The NickName, AdVideo, AdInsertShow, PaySucc and AppsFlyer log checks stay as they are.